The updater can draw a list of update stages, but nothing puts that list on screen or actually runs the update behind it. Users get no window that shows which version they are moving from and to, how far each stage has got, or why an upgrade failed. We need an upgrade window that runs the update in the background and stays responsive. It should show progress live and stop the user closing it mid-install. On success it should close itself. On failure it should explain the error, and give steps to turn off Windows Smart App Control when that is enabled.

Today this file holds only the stage model and its painter: the `StageState` enum, the `UpdateStage` class with its "等待中" default detail, and `StageListControl`. That control fixes its height at 30 px per stage when it is built, and redraws through `RefreshSafe`. `RefreshSafe` uses `BeginInvoke` when called off the UI thread and drops the repaint if there is no handle. The control works, but no form hosts it and nothing drives the stages. I want this file to become the upgrade window itself. So I'm moving the stage types and the control, unchanged, into their own file. They stay in the same namespace, so nothing that uses them needs touching.

The form takes an `UpdateJob` and reads `OldVersion`, `RemoteVersion`, `Stages`, `Error`, `Sac` and its `Changed` event, and calls `Run()` for a bool. Those members need to exist on the job, so I still need to check that class and add whatever is missing. The title and a "vX → vY" line sit above a card that holds the stage list. The card's height is the list height plus 32. That is safe because the list height never changes after construction. A null `RemoteVersion` shows as "-", both in that line and in the success message.

The job runs through `Task.Run` from an async `Shown` handler. Running it inside `Shown` means the handle already exists, so progress repaints won't be swallowed. Running it on the pool keeps the window painting. I wire `_job.Changed` straight to `_stageList.RefreshSafe`, because that method already handles being called from a worker thread. There is no need for a second marshalling layer in the form. After `Run` returns, I call `RefreshSafe` once more so the final states show.

Closing is the risky part: a close while files are being replaced leaves a broken install. `OnFormClosing` cancels only when a run is in progress and the reason is `UserClosing`. The close button starts disabled, so the title-bar X is the main route. Other reasons, such as Windows shutting down, are deliberately not blocked. On success I re-enable the button, show the done message, wait 2 seconds and close. `_running` is already false by then, so that close goes through.

On failure the title and message turn to the danger colour, and the message carries `_job.Error`. When `_job.Sac` is set, it also carries `SmartAppControl.DisableGuide`. That text can run to several lines, so a fixed layout won't fit it. `LayoutBottom` measures the message with word wrap at the card width of 412. It then places the button under it and resizes the client height to match. I call it once in the constructor and again after filling the error text. The card and button get "Card" and "Primary" tags, which the theming code probably looks for. Dark mode has to be set on `ModernStyle` before the form is built, because colours are read during construction. I note that in the class doc.

For tests, the stage list should paint exactly as before, since its code does not change. The form should refuse a user close while the job runs and accept one after it finishes. On a failing job with `Sac` true, the window should grow so the whole guide and the button stay visible. A success should close itself after the delay. A null `RemoteVersion` should show "-" rather than throwing.